Several parts of the transfer form misbehave. Once a bad payer account number has been flagged, the "Hibás bankszámlaszám!" tooltip can stay on the field after the number is corrected. A grid cell holding an unparseable date can be painted with a different cell's date. Typed keys in grid cells are handled more than once after a few edits. Account numbers that start with letters, such as "HU" plus two check digits, are mis-split or can fail. All of these should behave correctly, so that the form shows the right values and messages.

The account-number validator builds a fresh ToolTip on every run. It sets the error text on one instance and an empty text on another. The empty text never reaches the ToolTip that holds the message, so the message stays on textBoxUtaloBSzama after a valid number is entered, and ToolTip objects pile up. I'll keep one ToolTip as a form field and call SetToolTip on it in both branches. That is simpler than tracking and disposing the last instance, and the empty string then really clears the text.

dateFormatString falls back to orig_date_string when parsing fails. That field is set in CellBeginEdit and belongs to whichever cell was last edited. CellFormatting calls the method with uzenet set to false on every paint. So a cell whose stored text is not a valid date gets drawn with another cell's saved date. The revert-on-bad-edit behaviour only makes sense on the uzenet path. With uzenet false I'll return the input text unchanged, so formatting shows what is really stored, and I'll update the summary to say so. The edit path still reverts and still shows the message box.

In bankszamlaFormatString the letter-prefixed branches read numInBankszamla from index 2 onward, dropping the first two digits, probably IBAN check digits. Their count bounds, however, are the same as the plain branches: 16 to 23, and 24 and up. A letter-prefixed 16-digit input passes the first test, but fewer than sixteen digits remain after the skip. The later Substring calls then either run past the end or reach into digits that should be ignored. The bounds need to apply to the digits after the skip, so they become 18 to 25 and 26 and up. I'll also say this in the summary. I'm keeping the existing branch structure rather than stripping the prefix first and reusing the plain branches. That rework would touch every branch and risk changing outputs for unprefixed input. It still needs a check what a letter-prefixed input with only 16 or 17 digits now falls into. It probably lands in a plain branch or the fallback, and neither should throw.

dataGridUtalasLista_EditingControlShowing adds innerTextBox_KeyPress every time an editor is shown. DataGridView reuses the same editing TextBox, so the handler gets attached again on each edit. After several edits one key press runs the filter several times. Removing the handler before adding it keeps exactly one subscription, and removing a handler that was never attached does no harm.

These are separate defects, but they all sit in this form and are cheap to fix together. Alongside this, the export writers now open the destination file with append set to false and wrap the writing in a try block. That is outside this file and needs no change here.

Tests should pin down a few cases. For account numbers: a "HU"-prefixed input with 26 digits yields the three eight-digit groups starting after the first two digits. A prefixed input with 18 digits yields two groups plus "00000000". A plain 17-digit input still gives "12345678-12345678-00000000" as documented. A prefixed 16-digit input must not throw. For dates: dateFormatString on a bad date with uzenet false returns the input, and with uzenet true returns orig_date_string. For the tooltip: after a bad then a good number, the field's tooltip text is empty. For editing: opening the cell editor repeatedly still leaves one KeyPress subscription.